Three Android renderers misbehave. With two custom web views on screen, the page-height and transparency fix goes to whichever element was attached last, not to the view whose page finished loading. The stroke label's outline colour does not hold when the label is drawn. A heat map renders nothing for positions added before the native map is ready. Hiding the heat map is undone the next time positions change. Each renderer should act on its own element, keep its stroke colour through drawing, and respect the enabled flag. The tests should show each of these.

The web view renderer keeps its element in a static `_xwebView`. `OnPageFinished` in the client reads that field, so every renderer's client resizes and recolours the element attached most recently. The existing comments admit this and also warn that the awaits let the target change during the poll. I'm making the field an instance field and passing the renderer into `CustomWebViewClient`, so each client reads its own renderer's element. The test creates a second renderer for a separate view before loading the first. The first view must get `3 * LineHeight` and the second must stay at -1.

The stroke label sets `Control.Paint.Color` directly. The text view repaints with its text colour on every draw, so the colour we set is overwritten. Setting it through `SetTextColor` fixes this. The test should call `Draw` on a fresh canvas before each assertion so the overwrite would actually show up. It should also detach with `SetElement(null)`, because `OnElementChanged` currently calls `SetStroke` unconditionally. That method casts `Element` to `StrokeLabel` and then reads its properties, which would throw on a null element, so it needs a guard on `e.NewElement`. The diagnostics dump that prints paint state should draw before printing, for the same reason.

The heat map reacts only to `CollectionChanged`, and `Where(_ => NativeMap is not null)` drops events that arrive before the map is ready. Positions added early are therefore never drawn. I'll raise a signal from `OnMapReady` and merge it with the collection events so the current list is applied once the map exists. The list is currently copied on the task pool while the collection may still change. I'll take the snapshot at the point the event fires and only afterwards hop to the task pool and then the main thread.

Separately, the subscription sets opacity from `hasData` alone, which overrides `HeatMapEnabled = false`. Opacity should be 1 only when there is data and the map is enabled. The test should add a position before showing the map and expect one overlay. Then, with the heat map disabled, it should add another position, wait for the provider data to update, and assert that opacity is still 0.